When a main-game world is finished and the level select plays its reveal, only the reveal itself is recorded. The next world is not marked unlocked, and the finished world's completion grade is not stored. Finishing a world should open the next one and record whether every level in it was aced.

In Start, Unlock_LevelSelect loops i from 1 to 5. When W_MainGame_Level{i}_20 exists and AU_MainGame_{i} does not, it sets AU_MainGame_{i} and queues that key in animationList for the reveal. Nothing else is written. The following world's U_MainGame_{i+1} key stays unset, and W_MainGame_{i} is never written, so the finished world has no record of whether it was completed or fully aced. I want this bookkeeping to happen once, in the same guarded branch. The AU_ key already stops it from repeating on later visits.

For the grade I need every level in the world. LevelSelectMotor already holds the per-pack camera-position dictionaries, CamPos_MainGame_Pack1 through Pack5, keyed by level names. I fetch the motor, index its five packs by i−1, and write 2 when every key's W_ pref equals 3, otherwise 1. That needs System.Linq. I'm assuming the dictionary keys match the W_ pref suffixes. The tests store keys like W_MainGame_Tut1_1, so I need to check the key format. A test should finish world 1 with every level aced except a varied last-level gold, then check U_MainGame_2 and that W_MainGame_1 comes out as 1 or 2 accordingly.